This GUI method refers to a variable status, LimitsInvalid, that the InstanceDataStatusTypes enum apparently does not provide, so it probably fails to build alongside the other GUI pages. It should use a real status that still keeps the "both invalid" meaning of its DevDataBackup check.

Right now the method serializes MArg.Variables into DevDataBackup only when both "DeviceName" and "Serialnumber" report InstanceDataStatusTypes.LimitsInvalid. Otherwise the backup stays empty. Across the GUI, other pages are swapping names like Default, Invalid, OnlineValueChanged, valid and userValue for defaultData, invalidModified, validModified and allDataLoaded. So the status enum probably exposes only that newer set, and LimitsInvalid is probably not a member. I still need to confirm that against the enum itself.

Most of the other backup sites switch to allDataLoaded. Here, though, the condition and its comment are about an invalid state, and invalidModified is the invalid-type member the other pages use. I will map to that, keep the two-variable AND, and leave the Serialize call as it is. The comment still names LimitsInvalid and needs a look. A test should pin down that a backup is taken only when both statuses are invalidModified, and that it stays empty when just one is.